The address parser cannot yet serve a dedicated state or province column, and it cannot hand back the recipient's name found in front of an address. A state cell often holds more than the bare code, such as "Springfield, IL" or a full state name, and we need the known state code pulled out of it, or nothing when none is present. The leading words before the house number should be offered as the recipient name only when that run is short enough to plausibly be a name. The address field wants a cap of four words, so longer runs are not misreported as names.

The parser already has Normalize, which turns a state name or code into its code, and it keeps the unclaimed run before the house number as SecondaryText, with its token span in directionNode. Nothing uses these for a state column or a recipient name. For the state, I add a static helper. It first tries the trimmed whole text, so multi-word names like a full state name still match. If that fails, it splits on space, comma and tab and tries the words from last to first. The state usually comes last in "City, ST", so the rightmost match is the better guess. The result is null when no word matches, and the caller can treat that as "no state". The helper trims and splits its argument, so callers have to pass a non-null string.

For the name, I keep a word limit that defaults to int.MaxValue, so the parser stays unrestricted unless a caller narrows it, and I add a setter so the address field can pass 4. The word count is End minus Start plus one, because the span is inclusive. When directionNode is null, or the run is longer than the limit, I return UiText.BQ() instead of SecondaryText. What that value holds is unclear from its name, so I should check that callers see it as "no name".

The segment loops change from TokenQueue.A(i) to the indexer TokenQueue[i]. The shared token engine now uses A(group, …) to claim parts, so the old accessor probably no longer fits, and MatchBuilder needs an indexer. That still needs checking in the other files. Tests should cover "Springfield, IL" and a bare full state name both giving the code, text with no state giving null, a four-word leading run returned as the name under a limit of 4, a five-word run rejected, and no limit by default.